In InitializeMdiChartService, the local names are noise: dockControl2 and dockControl3 are numbered for no clear reason, and mdiHost is declared null and then assigned on the next line. This makes the fallback search for the MDI host harder to follow than it should be. Tidy the naming and declaration without changing behaviour, to match similar cleanups elsewhere.

Right now InitializeMdiChartService declares mdiHost as null and assigns it from the view's visual descendants one line later. It then tries two fallbacks. The first searches the dock control's descendants. If that fails, the second activates the "TradeWindow" tool through the factory and schedules another search at Background priority. Each fallback calls GetDockControl into its own numbered local, dockControl2 and dockControl3. The numbers carry no meaning and suggest there are separate controls when there is only one.

I'll fold the declaration and first assignment into one statement. I'll also rename both locals to dockControl. Each sits inside its own if block, so the shared name doesn't collide. I'm keeping the two GetDockControl calls instead of hoisting one above both blocks. That way the call order stays exactly as it is and the change remains a pure rename. The null-conditional on Factory, the TradeWindow lookup, and the retry path all stay the same. Other files are getting the same treatment of numbered or misspelled names. There is no behaviour to test beyond checking that the project still builds and the chart host is still found.